When a tracker has several controllers and the user picks some on the instructions screen and taps Submit, the app currently just reports that the tracker did not answer in time. The selection should actually reach the tracker through the SDK, the app should follow the SDK's progress, and it should land on the trackers page showing that tracker with the chosen controllers. The server should record what was chosen.

Today the existing test Job27_ControllersSubmitNeedsAChoice confirms that Submit with nothing ticked shows "Choose at least one controller.". With "Right" ticked, it expects "The tracker did not answer in time.", so the submit path for a chosen controller set never completes. I want that path to send the selection to the SDK-backed tracker (PluginName "sdk" rather than a generic "plugin"), wait on the SDK's progress updates, and then navigate to the TrackersPage. The empty-selection validation stays as it is.

The test is renamed to describe the new behaviour, and I keep the empty-choice check first. Navigation may finish after the tap returns, so I fall back to ScreenText when the tapped screen isn't yet TrackersPage. Then I pin down four things. The page shows "Wristband: Left, Right". The SDK service's LastUpdate.Progress ends at 12. The server store holds ChosenControllers as "[2]" for the first tracker, read under Store.Sync since the server updates it concurrently. The encoding of "[2]" for ticking only "Right" is probably an index or bitmask. The SDK service, the instructions detail page and the server handler all need changes to match.